In the RabbitMQ listener class, the private field that holds the CancellationTokenSource is named as though it were a CancellationToken. The same class also has a separate listenerCancellationToken field, which really is a token. Because of this, anyone reading the constructor, the stop and dispose path, or the connect and retry loop has trouble telling which field can be cancelled or disposed and which one only observes cancellation. The field's name should describe what it actually is. Behaviour must not change, and there is no public surface to update.

The class keeps a private readonly CancellationTokenSource called rabbitMqCancellationToken. The constructor stores its Token in listenerCancellationToken. Start passes that Token to Task.Factory.StartLongSeparateThread. The stop path calls Cancel on it before tearing anything down, and later calls Dispose once the worker threads have been waited for. ConnectCore loops while the source has no cancellation requested, and between attempts it waits on the token's WaitHandle, on its own or together with connectionRetryWake.

The problem is only the name. Reading "rabbitMqCancellationToken.Token" or "rabbitMqCancellationToken.Cancel()" looks wrong, because a token has no Token property and cannot be cancelled. With listenerCancellationToken sitting right next to it, a reader can easily mix up the real token with the object that owns cancellation and disposal. That matters most around the stop ordering, where Cancel comes first and Dispose comes last, and where late users are expected to catch ObjectDisposedException.

I'm renaming the field to rabbitMqCancellationTokenSource so it matches its type and the usual .NET naming. Another option would be to keep the field and switch every reader to listenerCancellationToken. That would mix a naming cleanup with small changes in what each call site touches, and Cancel and Dispose still have to go through the source anyway. A plain rename is the smaller change and easier to review. It also leaves ConnectCore reading IsCancellationRequested from the source, which gives the same answer as reading it from the token.

Every place that uses the field has to change together: the declaration, the constructor, the StartLongSeparateThread call, Cancel in stop, Dispose after the waits, the while condition in ConnectCore, and both retry waits (the WaitAny pair with connectionRetryWake and the single WaitOne). None of these change order or arguments, so cancellation wakes the retry wait exactly as it does now. The ObjectDisposedException handling around the wait stays as it is. Because the field is private, nothing outside the class should be affected. Reflection or test helpers that look the field up by name could still break, and I still need to search the project for the old name to rule that out.

No new behaviour needs tests. The existing tests for start, stop and reconnect should pass unchanged. The useful checks are the ones that already cover the contract: stopping during a retry delay returns promptly, ConnectCore exits after cancellation, and a late use after disposal surfaces ObjectDisposedException rather than hanging. If any of those fail after a pure rename, it means a reference was missed or something depends on the field's name.